When number comparison is enabled and a value isn't a number, CompareStrings falls straight back to text order and never tries dates, even when tryDate is set. Date columns mixed with number parsing therefore sort alphabetically. Failed number parses should try dates next, then text.

Today CompareStrings tries a number parse when tryDouble is true. If either string fails to parse, the catch block returns string.Compare(string1, string2) at once. The tryDate branch below is never reached for that pair. That early return is the whole cause. A caller passing both flags gets text order for dates such as "2023-01-05", since they don't parse as doubles. The doc comment even describes the skip as if it were intended. The fix is to let the catch fall through, so control reaches the tryDate check and then the existing text fallback. I prefer this to restructuring into an if/else chain, since the sequential checks already express number, then date, then text.

Many sibling copies of CompareStrings share this early return. One uses `else if` on tryDate instead. All of them need the same fix and matching comment updates. Tests should cover these cases: two dates with both flags set compare chronologically; two numbers still compare numerically; plain text still uses string.Compare; a number against a date string falls to the date attempt and then to text.